Two problems in the constraint editing component. Capturing the inner boundary end point never adds the pure translational transform when the outer end point already exists, even when the inner point is captured for the first time. Also, disposing the component leaves its handlers attached to the constraint being edited, so it stays referenced and keeps reacting to changes. Both should behave correctly.

In the capture handler, the code calls CaptureEndPoint for InnerBoundaryName and only then computes hasEndPointTwo by asking GetEndPoint whether an inner point exists. Right after a capture that check is probably always true, so !hasEndPointTwo fails and m_Utility.AddPureTranslationalTransform is never called. The intent is clearly "was there an inner end point before this capture". So I read hasEndPointTwo first and capture afterwards. The rest of the condition, that the outer end point exists, still reads after the capture, which is fine because capturing the inner point should not affect the outer one. A test should check that the transform is added once on the first inner capture when an outer point already exists, and not again on a recapture.

In Dispose, m_EditingConstraint is set to null, but the component's handlers stay attached to PositionChanged, OrientationChanged and StaticPartChanged. That keeps the disposed component alive and lets it receive callbacks. Before nulling the field, I detach OnConstraintLineDetailsChanged from the first two events and OnStaticPartChanged from the third, guarding against a null constraint. I still need to check that wherever these are subscribed, the same handler pairs are used.